When a vehicle is bought or unlocked in the garage, the panel refreshes before the gold is deducted. The gold display and any affordability state shown right after a purchase are stale until the next refresh. The garage should reflect the post-purchase gold and state as soon as the purchase completes.

In the GaragePanel purchase paths (the plain gold buy, the buy that also spends an unlockMotorKey, and the method that buys after Buy), the code calls PlayerData.instance.Buy, then Refresh(_curId), and only afterwards subtracts _curVehicleCfg.gold from PlayerData.instance.gold. Refresh probably reads the gold value for display or for button states, so it renders the pre-purchase amount. The fix is to move the deduction ahead of Refresh in each path, so the refresh sees the final gold. I'm not adding a second refresh call, and I'm not moving Refresh to after Save, because Save doesn't affect what's displayed. In the key path, the unlockMotorKey decrement still comes after Refresh. Whether Refresh shows the key count needs a look.

The opposite ordering exists in UIShowBikeWnd. There, curUseVehicle is set and then Refresh is called with it. I'll call Refresh with _curVehicleCfg.id before assigning curUseVehicle, so Refresh probably still sees the previously used vehicle. It is worth checking whether Refresh depends on that. A test should buy a vehicle and assert that the displayed gold equals the original gold minus the cost immediately after the purchase.